The withdrawal screen and the open-reward popup still take the old ball/knapsack message types (ScBallGetMyEat, PsBallKnapsackOpt, PsKnapsackOrder, ScKnapsackOrdersHistory, ScBall_openBall). The networking layer now delivers the red-gift messages instead, so these views no longer line up with the data their mediators receive. The views should accept the red-gift wallet, option, order, history and open-reward messages so that balance, options, order results and history display again.

BoxTxUIView fills its rows from a wallet message. TriangleItemInfo reads info.wallet.balance and walks info.wallet.withdrawalOpts, creating a row per option. SetWithdrawalInfo shows the order result, and InitHistoryUI builds the history list. All three take the old ScBallGetMyEat, PsBallKnapsackOpt, PsKnapsackOrder and ScKnapsackOrdersHistory types. The mediator is moving to the red-gift messages: it casts history payloads to ScRedGiftExchangeHistory, passes arg.data as PsRedGiftGemOrder, and sends CsRedGiftExchange. The view signatures have to match. I will use the fully qualified RedGift.* names rather than adding a using directive. RedArena already has its own BasedProtoMsg that shadows the global one, so namespace-qualified names avoid ambiguity. I am not adding aliases or keeping the old types around, because the mediator is the only caller and it is changing together with the view.

The bodies stay as they are. They assume the new types keep the same members: wallet.balance, withdrawalOpts, amount, and the order and history fields. I still need to check those members against the red-gift classes. Order results that fail the `as` cast still reach SetWithdrawalInfo as null, so that path deserves a look. The view method names the mediator calls change too, and NewMenuView.Box_SuccBackSingle switches to ScRedGiftOpenReward, so those need to compile together. A test should feed a red-gift wallet into TriangleItemInfo and confirm the balance text and one row per option. It should also confirm the history list is built from ScRedGiftExchangeHistory.